The database activity editors need to create an ADO Connection by its CLSID, set its ConnectionString, and open it in the OLE DB Data Link dialog for editing. The local ADO declarations only describe the interfaces that carry ConnectionString, so there is no typed way to do this today.

The ADODB namespace already holds local COM declarations marked TypeIdentifier. They carry only ConnectionString, so they can stand for the real ADO interfaces by Guid without a full interop assembly. What is missing is the base of Connection15 and a coclass interface to cast the created object to. I am adding an empty `_ADO` with its Guid, since no member of it is called, and `Connection` deriving from `_Connection` under Guid 00000550-0000-0010-8000-00AA006D2EA4.

`Connection` shares that Guid with its default interface, so I am leaving TypeIdentifier off it. Two type-identified types with one Guid would probably collide at type equivalence. The MSDASC declarations follow the same pattern for `DataLinks`.

A test should create the object by CLSID 00000514-0000-0010-8000-00AA006D2EA4 and cast it to `Connection`. It should then set ConnectionString, pass the object by ref to `PromptEdit`, and read the string back.